When a post is opened by its id, as from a toast, the detail page can show the wrong post once the main feed or an earlier post has been cached. It should always show the post that id names, with its comments, and leave the cached main feed alone.

LoadOnePost loads the single post through PostModel.LoadItems and then the comments through CommModel.LoadItems. LoadItems probably reads from and writes to the model's cache first. That means a previously cached feed or post can win over the one the data source points at, and the fetched single post can also overwrite the cache the main page relies on. I switch the post load to PostModel.LoadMore, which I expect to go to the data source alone without touching the cache. I still need to check that LoadMore does exactly that and appends or selects as the detail page expects. Clearing the cache or giving the post its own cache key would also work, but both would disturb the feed cache or add a second place that can go stale.

The test starts by deleting "maincache" and opening the feed, so that the main page has cached it. It then opens post 1010 and checks that it is selected. Next it opens Section1Detail with ItemId=1024, as a toast would. It waits until CommentList holds 3 items and asserts that the selected PId is 1024, not the earlier post or anything taken from the cache. I update the doc comment on LoadOnePost to say the post is loaded from the data source alone and is not cached.